During a synchronous start of track streaming, blocks reach PostDeform before their background deform tasks have finished, so the first frame can show incompletely deformed geometry. A synchronous start should fully finish deforming each block before post-processing it. The update path should also not push queue work while no block-loading coroutine exists.

Right now the wait loop after `block.DynamicSubBlocks.Deform` has `!_synchroneStart` in its condition. So during a synchronous start it skips the wait on `context.DeformTasks` completely and calls `block.PostDeform(context)` on results that may be half-finished. The skip was probably added because yielding a frame makes no sense in a synchronous start, but it drops the wait along with the yield. I want to keep waiting on `WaitIsDone(2f)` in every mode and make only the `yield return null` depend on `!_synchroneStart`. A synchronous start then blocks in the loop until the tasks finish. The catch is that a task that never completes would now hang the synchronous path instead of yielding.

Separately, the update method goes on to `UpdateQueues` even when `_loadBlocksCoroutine` is null. I add an early return there so the queues are not touched before loading has begun. I still need to check where that coroutine gets assigned. A test should show that PostDeform only runs after the deform tasks complete under `_synchroneStart`, and that an async start still yields between checks.